The user controls that override ObtienePermisos declare their return type as a bare Permisos. That leaves it unclear which Permisos type each override promises. Every override, including ucEntidad's, should state plainly that it returns the tsWPF permissions type the base class expects.

Today ucEntidad's ObtienePermisos is declared As Permisos. It gets its result from bdGestionSeltefen.Utilidades.ObtienePermisos for "AP.ENTIDADES" and the current user. It then keeps Nuevos only when the lowercased bdga.id is "sabado", "desarrollo" or "producción". The unqualified name depends on which imports and namespaces are in scope in each file. So it is probably not obvious, and maybe not stable, that it means the same type as the base override in tsWPF. I will write it as tsWPF.Permisos in the signature. I will not rename or alias any type, because the signature is exactly what has to match the base.

The body stays the same, so the Nuevos restriction and the key "AP.ENTIDADES" behave as before. The same qualification goes on every control that overrides this function, such as ucAgente, ucCaja, ucUsuarios and ucLinea. Some of their local variables are still declared as plain Permisos, and I still need to check that those bind to the same type. The main check is that the project builds cleanly. A test should confirm that Nuevos comes back true only for those three database ids and only when the stored permission allows it.